Editing an existing company server record has no coverage today. Nothing verifies that the save is refused when the database login on the form cannot connect, or that it goes through when the login is correct. We want a test that edits an existing company server, saves it first with a wrong database password and then with the right one. It should confirm the error message, that nothing bad is stored, and that the good save completes.

The existing tests in CompanyTests probably cover creating a new company server and checking that its catalog user can sign in. They do not cover editing a record that already exists. The edit screen is DynamicScreen.aspx with pgs_id=ps_company_server, opened on a fixed primary key, cc00000000000011. When saved, it should try to connect using the server, dbname, dbuser and dbpassword on the form, and refuse the save if the connection fails. If that check is missing or only runs on insert, a wrong password could overwrite a working one.

I'll sign in as afadmin and fill in the form fields under the ctl00$ContentPlaceHolder3$p_ngcompanyserver_ prefix, taking the server, user and password from server(""). Then I post the form twice. The first post uses a deliberately wrong password. It must show "Error in connecting the server, database information mismatch", and the stored dbpassword must not equal security.encrypt of the wrong value. The second post uses the real password. It must redirect to /DisplayGrid.aspx, and the stored dbpassword must decrypt back to the real password. I call admin.Get before each PostBack so every post starts from a fresh form state. The test depends on that fixture row existing and belonging to company cc00000000000001, which I still need to confirm in the seed data.